In the team edit, typing a club name that has no suggestions and then typing into the handler name field, which does have suggestions, leaves the suggestion list in a bad state, and team editing stops working reliably. The first suggestion should be preselected in a correctly placed and sized list, whatever order the fields are typed in.

When there are matches, the handler fills the shared suggestion ListBox `lb`. It then sets `SelectedIndex = 0` and only afterwards computes the position from `s.Location`, assigns `lb.Location` and `lb.Height`, and sets `Visible`. Because the same list serves the club, Verband and name fields, its geometry at the moment of selection is probably still left over from the previous field. That leftover height could be tiny or zero after a club entry without suggestions. Selecting an item in a list of that size probably scrolls it or fires selection handling against the wrong layout.

I keep the selection logic as it is and only make it run after `Location` and `Height` are set, just before `Visible` is decided. Then the selection always applies to the final layout. The `Items.Count > 0` guard stays. I also need to check whether any `SelectedIndexChanged` handler depends on `Visible`. The test should type a club without matches, then a name with matches from `hfb`, then the club again, and the team edit should keep working.